The hotkey name checker still lives in the old `_3S.ElreVia` namespace and refers to `_3S` types. The rest of the codebase is moving to the `PELTELOR.ElreVia` root. This file has to follow along so the checker stays in the same namespace as the other hotkey classes and keeps resolving the types it uses.

Right now the checker declares itself in `_3S.ElreVia.VisualEditor.Hotkeys` and imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.VisualObject`. When a name is invalid and `bThrowException` is set, it builds its `ArgumentException` from the fully qualified `_3S.ElreVia.VisualObject.Strings.Hotkey_InvalidName_Pattern`. The sibling hotkey classes, the library resolver and others are all being renamed to the `PELTELOR.ElreVia` root. If this file stays behind, its usings and that qualified resource reference will point at a namespace that no longer exists. It would also end up in a different namespace from its siblings.

The fix is a straight rename of the namespace declaration, the usings and the qualified `Strings` reference. No logic changes: the exception text and the return of `bOk` stay the same. I keep the full qualification on `Strings` instead of relying on the using, because that is how the other hotkey files do it. It also avoids ambiguity if another `Strings` class is in scope. I still need to check whether anything resolves this type by its old full name, such as serialized type names or reflection. A build plus a test that an invalid name throws with the formatted message is enough to pin this down.